Three power-up bugs in the snake game. When an effect ends, the snake drops back to its base speed and loses any level speed-up. A power-up taken while another is running ends early. The game-over text can stay invisible if it appears while the power-up text is flashing. All three should be fixed.

In FixedUpdate, the power-up manager ends an effect once powerUpTimerCount equals powerUpTimer. It clears powerName and sets speed to a fixed 8, which undoes any level speed-up. The expiry speed should instead come from the current level, using 10 - level * 2. That probably gives 8 at the first level, so early play feels the same. The granting branch sets isPowerUp false and picks an effect, but it never resets powerUpTimerCount. A second pickup therefore inherits the old count and expires when the first one would have. Resetting the count to 0 there gives each effect its full run.

GameOver writes "GAMEOVER\npress enter" into powerGUI but does not touch its active state. The flashing toggles powerGUI, and if it is hidden at that moment the message never appears. GameOver has to force it active, just as expiry already does. Tests should cover three things: a late second pickup lasting its own ticks, the tick interval after expiry at a higher level, and the game-over text appearing during flashing.